The global asset index and per-prefab config data have no tests today. Two paths need coverage. First, the editor scan builds the asset index in StreamingAssets, and the player has to read that same file back. Second, configs saved on a prefab through its TxtData must load again on the next scan.

The tests should check which files the scan accepts and which it skips, the index order and line format, how duplicate names get distinct ids, and that config fields come back intact after the "刷新修复.TxtData.txt" menu runs. These are shared tooling paths, so a silent regression in either one breaks asset lookup or loses designer data.

The test class already has harness pieces I can reuse. `EditorRun.Start` prepares a project folder and runs the static constructors. `EditorRun.Menu` runs a menu item and requires that its log holds no exception. `Frames.Boot` gives a player-side run folder. The existing test only compares `igData_http.json` against the registered records. Nothing yet exercises `Editor_GlobalAssetsUtils` or `GlobalAssetsUtils`, so I plan two new facts, one per round trip.

For the scan I need asset files on disk. The tools look only at paths and names, not content, so a small helper that creates the directory and writes a placeholder file is enough. I want the fixture to cover the filtering rules. Two prefabs share the display name "Hero", and I create them out of id order. There is an icon png under ResourcesAB, and another id-named prefab in an Editor subfolder. I also add a prefab with no id prefix, a readme.md, and an id-named prefab outside ResourcesAB under Scenes. Only the two heroes and the icon should reach `_assetArr.txt`. I compare the whole file line by line rather than using contains checks, because order and exact formatting are the contract the player parser depends on. That means checking the lowercased path, the original-case name, and the type column, which is 1 for the prefabs and 3 for the png.

Duplicate names are the subtle case. Ids are assigned in orderId order. So 1_1_1_1 should keep "Hero", and 1_1_1_2 should get "Hero%2", with its recorded `newName` being "1_1_1_2_Hero%2". Creating 1_1_1_2 first on disk checks that sorting, not file creation order, decides which one keeps the plain name. I assert this through `strId_objDic` and `assetsPath_fileInfoDic`.

On the player side, I copy the generated file into `Application.streamingAssetsPath`. Then I clear `onlyPath_globalObjDic`, since it is static and another test may have filled it, and call `LoadData`. The keys should come back in file order. `GetGlobalObj` for the icon should report `EAssetType.Sprite`, the original name, and the lowercased assets path. This ties the writer and the reader to one format, which is what I actually care about.

The second test needs a config record type. Rather than depend on a generated app record that may change, I write a minimal `PartCfg` subclass in the generated style. It registers itself through `WeProto.RegisterWeProtoType` under a type id that is unlikely to collide (10,4,99,1). It has an int, a float and a string array, so scalar and array serialization are both covered. `ClearData0`, `GetWeFieldDic` and the indexer must mirror what real records do, including setting `__defaultValue`, or the save path may skip fields. The flow is: get the hero's `GlobalObj`, call `InitCheck`, then `AddPartArr` and `SaveData`. Next I assert the save path; note its mixed case, "assets/game/ResourcesAB/.txtData/1_1_1_1.txt". Then I run the refresh menu. Afterwards `GetObj` should return a different instance, which proves the data was reloaded and not cached. It should also hold exactly one `TestCfg` with the original values and with `onlyPath` set to the owning prefab.

Other things need a look. The new usings pull in `Editor_U3dUtils`, `U3dGame` and `U3dUtils`, so the test project probably needs references to those assemblies. The record's static constructor must run before the menu scans, which `EditorRun.Start` probably handles only for types it enumerates. I should also confirm that `CArray.CopyNewArr` accepts the deserialized array value the loader produces.